The conversion benchmark builds the paths to its sample source file and to the converter executable by taking the system Program Files folder and appending the product subfolders. That breaks whenever the product is installed somewhere other than the default location, or when the 32/64-bit Program Files folder differs from where it actually lives. The benchmark then fails to find its inputs or the converter. It should locate both under the product's real installation folder, so that timings work on any install layout.

Right now RunConversion resolves two locations from Environment.GetFolderPath(Environment.SpecialFolder.ProgramFiles). One is sourcePath, built from string table entries 14514, 91738 and 91760. The other is converterPath, built from 14514 and 37114. Both assume the product sits under the process's idea of Program Files. That folder depends on process bitness, and it ignores a custom install directory entirely. The work area under CommonApplicationData is a per-machine data location and not the install location, so I leave workRoot as it is.

The project already has a settings helper, HtkJSeBvm6As3dyZ716.SettingsStore. I intend to rely on its GetProgramFolder() and use it as the base for both paths. I'd rather reuse that helper than add another lookup here (registry query, assembly location) that could drift from what the rest of the product uses. I keep the relative tails from the string table unchanged so the final layout under the base folder doesn't move. The name is unclear, but it is the namespace the project uses, and the form file that changes alongside this one imports it too.

Before relying on GetProgramFolder(), I still need to check what it returns. If it returns a folder that already ends in the product directory, appending entry 14514 again would double it, and I'd have to adjust the tails. A test should pin down that both sourcePath and converterPath start with the returned program folder. It should also check that they still end in the same string table segments, and that workRoot stays under CommonApplicationData.